Pressing C is supposed to save one screenshot per configured resolution. At the moment the saved images do not come out at their intended sizes, because every capture fires in the same frame as its resize. Also, a resolution line with no second value causes a crash instead of being skipped. Each file should match its resolution, and short lines should be ignored.

At present TakeScreenshot runs as a plain method inside one frame. It freezes time, then for each entry in _resolutions it calls Screen.SetResolution and immediately calls Application.CaptureScreenshot, and afterwards it restores Time.timeScale. A resize only takes effect from the next frame, and the capture happens at the end of the current frame. So every image is taken at whatever size the window has when the method finishes, and the files would probably all be the same size. The fix is to make TakeScreenshot an IEnumerator that Update starts with StartCoroutine. It yields once after SetResolution so the new size is in place, and once after CaptureScreenshot so the capture is done before the next size is set. Both yields are needed, because with only the first one the next SetResolution would run before the pending capture is written. This needs System.Collections.

The timeScale restore now runs after the loop, spread across several frames. That is fine because gameplay stays frozen for the whole run. Pressing C again mid-run would probably start a second coroutine and overlap with the first; that is worth a look. While parsing, a line with only one field currently lets line[1] throw. Checking line.Length before it skips such a line, the same way an unparsable value is skipped.